Alert buttons only work once per alert. After the first tap, every later tap on any of its buttons is ignored, which breaks any flow where the alert is still alive. Each tap should run its action. A button set up without a label should fail loudly instead of quietly showing no title.

Right now each listener that AddButton registers checks a per-alert isClosing flag. It returns early if the flag is set, and otherwise sets it before running the tap effect and the action. Nothing ever resets the flag. The guard only makes sense under the assumption, stated in its comment, that the alert is destroyed at the end of that frame. If the alert survives the tap, the first press permanently disables all its buttons. I could reset the flag in Awake or AddButton, but a one-shot flag on the view is the wrong place for double-tap protection. Whoever closes the alert should own that, and the other callers still need a look to confirm they do. So I am dropping the flag and letting every click run.

I am also dropping the null check around the child Text. With the check, a misbuilt button prefab just shows an empty label. Without it, a NullReferenceException points straight at the setup mistake. One edge case: two taps in the same frame now run the handler twice unless the caller guards against that. A test should cover three things. Tapping a button on an alert that stays alive, then tapping again, runs the action both times. A second button on the same alert still works after the first is pressed. A button with no Text child throws.